Some methods in the daily bonus script keep single-use temporary variables that only add noise: the gift-status read and the login-time reset. I want them tidied into direct expressions, with identical behaviour, so the bonus logic is easier to read and maintain.

CurrentGiftStatus reads the "CurrentGiftCollected" int from PlayerPrefs with a default of 0, stores it in currentStatus, and returns it. ResetTime takes DateTime.Now into time1 and writes its ToString under "LoginDayTime". Neither local is reused, logged, or given a meaningful name. They just stretch the methods out, so I return the PlayerPrefs value directly and pass System.DateTime.Now.ToString() straight into SetString. The keys, the default of 0, and the string format stay exactly as they are. That matters because whatever parses "LoginDayTime" elsewhere in the class probably depends on the default ToString format, and that format has to stay put.

I am deliberately not touching the time-handling approach itself, such as culture-sensitive formatting. That would be a behavioural change and belongs in separate work. The same inline-the-temporary cleanup is happening in other scripts alongside this one. No new test is really needed beyond confirming that the gift index and the stored login time read back the same as before.